In the resource handlers, many local variables carry meaningless names such as num, array, flag, text, text2 and flag2. This makes the script processing and the UTF-8 preamble check hard to follow, and a code comment even explains behavior in terms of "flag". I want these locals renamed to say what they hold, such as the buffer length, the bytes read, the modified script, the initial capacity or whether the extra lines get appended. Any comment that names a variable should match the new name. Behavior must stay exactly the same, because the goal is only to make the code easier to maintain and review.

IsUTF8Stream reads as many bytes as Encoding.UTF8.GetPreamble() returns into a buffer. It starts out true only if the read filled that buffer, then turns false on the first byte that differs from the preamble. It resets stream.Position to 0 before and after the check. Process resets the content position and builds the "\r\n//# sourceURL=" string plus its UTF-8 bytes. It lets ResourceProcessor.ModifyContent replace the script and clear an out boolean. It sizes a MemoryStream, writes either the original or the modified bytes, and then writes the sourceURL bytes and cAppend only if that boolean is still true. All of this works. The only problem is that the names num, array and flag tell a reader nothing, and the comment about turning off the appended lines "through flag" is hard to read.

I am renaming locals and leaving the logic and structure alone. I thought about tidying the flow too, for example splitting the capacity calculation or changing how the preamble check exits. Doing both at once would mix a behavior question into a readability change. In IsUTF8Stream the buffer becomes start, its size becomes length, and the result becomes isUTF8. That one boolean covers both the short-read case and the byte mismatch, so the name fits both. In Process the names become sourceUrl, modified, capacity and needAppendNotify. I am keeping the comment that capacity is only an initial size, and updating the other comment to name needAppendNotify. The out argument to ModifyContent keeps its position, so callers are unaffected.

The same cleanup goes through the sibling handlers in this namespace. These are the CSS url rewriting, the resource item lookup and URL parsing, and the HTTP handler's request and caching path. Each rename there has to cover every use, and the string literals, Throw404 messages and conditions must stay the same.

A test should show that nothing observable changes. IsUTF8Stream should return true for a stream that begins with the UTF-8 preamble, false for one that does not, and false for a stream shorter than the preamble, with Position at 0 afterwards in every case. Process should append the sourceURL line and cAppend when the processor leaves needAppendNotify true or there is no processor. It should skip them when the processor clears it, and it should keep the original content when ModifyContent returns an empty string.